Two battle-mode behaviours are broken or unverified. First, when a player fires their battle perk after reaching the required kill streak, the global perk-use event goes out without saying who used it. Listeners therefore cannot attribute the perk to a player. Second, in Search and Destroy, when the bomb carrier dies and another attacker picks up the dropped bomb, the bomb is parented to the new carrier but keeps a stale offset instead of sitting on them. Both should work correctly and be covered by battle-mode tests.

When the battle perk button is pressed and the player's kill streak is at least the perk's KillStreakForActivate, the perk code resets KillStreak to 0 and sends a UseBattlePerkGlobalEvent. That event carries only the perk type. The event has a Player field, so I will fill it with the entity's NetworkId. In the SND game mode, once the bomb has no carrier, the mode finds an attacker (team 2) who is near the bomb. It then calls SetParent on that player's root transform with worldPositionStays set to false. That call keeps the bomb's old localPosition, which is a leftover from wherever it sat before, so the bomb ends up offset from the new carrier. Resetting localPosition to zero right after parenting is the smallest fix. I prefer it over keeping world position, because the bomb should ride exactly on the carrier.

A test that kills the carrier will probably run the mode systems against players whose Root has been torn down. Code that dereferences player.Root then needs a look. That includes the SND loop that clears CanPlantOrDefuse and IsBombPlantingOrDefusing, the helicopter count, and the gulag duel timeout in the battle-royale-style mode. All of them should skip players without a Root. A similar edge exists in the kills-based mode: MostKills calls Max over Players and throws on an empty list. It should yield 0 when there are no players.

For tests, I'll extend the shared Listener in the battle mode tests so it also captures the perk event. In the TDM test, after the first kill, I set the host's KillStreak to the activation threshold and press the perk button. After one frame I assert that the event's Player is the host's NetworkId and that the streak dropped to 0.

A new SND test starts a match, runs to battle and captures the current carrier. It then picks another team-2 player and moves both to the same point so the next one counts as near the bomb. It kills the carrier, runs a couple of frames, and asserts two things: the next player is now BombCarrier, and the SndBomb view object sits exactly at that player's position. The second assertion is what pins the localPosition reset.